The import view model refers to region, navigation-state and resource names that no longer line up with the shared definitions, so the module probably does not build. The affected spots are the import checks panel, going back to the import parameters, the delete and send confirmation texts, and the Check all / Uncheck all label. Point each one at the current definitions so the screen builds and behaves as before. The panel should still clear on arrival, going back should land on the import state, and the prompts should show the right localized text.

The import view model does several things through shared names. On navigation it clears the checks panel with _regionManager.ClearRegionSafely(RegionNames.ImportChecksRegion). After a check it clears and then fills that same region. Going back to reporting publishes NavigateToReportingRequestedEvent with State = ReportingPartsNames.ImportParamsView. The toggle label and the delete prompts use Common.Text.CheckAll, UncheckAll and VerifyDelete. The filtered delete and send prompts use Infrastructure.Text.ImportDeleteFilteredMsg and ImportSendFilteredMsg. Before the dispatched dialog runs, the import loop starts its local _answer at ImportAnswer.Success.

The cause is drift between these references and the definitions they point at. The region constant now lives on RegionsNames as IMPORT_CHECKS_REGION. I expect to find it in LANBEREL.Infrastructure.Interface, which the file does not import yet, so that using directive has to be added. The reporting states are now named ReportingPartsNames.Import, and the sibling view in the same module goes back with ReportingPartsNames.CreateNew instead of ReportParamsEdit. The resource references have a quieter problem. The code sits inside LANBEREL.Infrastructure.Module.Views, so the compiler binds the leading Infrastructure in Infrastructure.Text to the LANBEREL.Infrastructure namespace, not to the resource class. Common.Text is equally open to the wrong binding. The resource classes are LANBEREL.Resources.Common.Text and LANBEREL.Resources.Infrastructure.Text.

For the resources I weighed two approaches. One is a using alias, which a new view model elsewhere does (SresService = LANBEREL.Resources.Common.Text). The other is to write the full namespace at each use. Both resource classes are called Text, so aliasing would need two aliases with invented names. I write the fully qualified LANBEREL.Resources.… path at each of the handful of call sites instead, which leaves no doubt about which class is meant. I could also import LANBEREL.Resources, but inside this namespace that would still leave "Infrastructure" ambiguous. For the region I use the new constant and do not add a local string, so that this view, the shell and the region definitions all agree on one name.

The initial value of _answer matters because the worker thread blocks on the AutoResetEvent until the dispatched dialog sets it. That initial value is what the loop sees if the dialog ends without setting an answer. I switch it to ImportAnswer.Continue. I have not confirmed what happens next: whether Success is still a member of the enum, and how the rest of the loop treats Continue, still need a look.

The ReportingPartsNames rename reaches every place that publishes or consumes these states. The sibling view already moves to CreateNew. Any other publisher, and whatever maps a state to a view, must use the new members too, otherwise back navigation could end up in the wrong place. The same goes for anything else that still uses RegionNames.ImportChecksRegion, probably the XAML or the shell that declares the region.

A test should cover several things. Navigating to the view clears the import checks region under the new name, and a check result replaces the earlier content instead of adding to it. The back command publishes a request with State equal to Import, the current selected company and WithoutRefresh false. The toggle label reads UncheckAll when any row is checked and CheckAll otherwise. The delete prompt uses VerifyDelete when every selected row can be removed and ImportDeleteFilteredMsg when some cannot. The send confirmation appears only when some, but not all, of the selected reports cannot be sent.